The worker test sets the authorised-institution combo box by typing "Zavod" into it. That never checks that the selection actually resolves to the stored institution record. The test should pick the entry, open its detail form and confirm that the record is "Zavod".

Right now the test sets rbOvlUstTrgDrustvo1 and then writes "Zavod" straight into cmbOvlUstIliTrgDrustvo1.Text. Typed text can match a label without the combo box having a real selected item behind it. The save path could then pass even if the institution link is broken, and the test would not notice. I want the test to do what a user does: choose the first list entry with SelectedIndex = 0, then press the add/open button through the butAddOvlUstTrgDrustvo1_Click handler.

To check the outcome, I take the form that the module exposes as modRALLETIA.actFormOvlUstIliTrgDrustvo. I invoke its frmOvlUstIliTrgDrustvo_Enter handler by hand, because that is probably where the fields get filled. Then I assert that txtNaziv reads "Zavod" and close the form, so it doesn't leak into the steps after it. This rests on "Zavod" being the first item in the seeded list, which I still need to confirm. The later steps with the worker and the document fields stay as they are.